Pressing Lore on the Extras screen jumps straight into the game page with the lore book, with no intermediate loading screen. Other extras such as Gallery and Achievements each open their own scene. Lore should first show a loading screen and then open the lore book by itself after a moment, rather than switching abruptly.

Right now the extras builder attaches a BBSceneLoadAction to the Lore button, points it at "GamePage" and sets bookPrefixKey to "lore". The click therefore goes straight to the game page with no loading scene in between. Gallery and Achievements use BBSimpleSceneLoadAction pointed at their own registered scenes. I want Lore to follow that same pattern, so the button gets a BBSimpleSceneLoadAction that loads a new scene registered as "Lore" next to the others.

The new scene builder calls common(true) and creates one object that carries both a BBSceneLoadAction and BBAutoLoadBook. The load action keeps the old target, "GamePage" with prefix "lore", so the book that eventually opens is the same one. BBAutoLoadBook probably fires that action after a delay, but I still need to check how it finds its sibling load action and how long it waits. I also need to check what common(true) builds, and whether make accepts a null parent.

A test should confirm three things. The Lore button loads the "Lore" scene. That scene contains a load action targeting "GamePage" with the "lore" prefix. The scene is registered, so the name resolves.